In the products screen, pressing Ctrl+C, Ctrl+V or Ctrl+X while typing in the search box or the tree search box runs copy, paste or import on products. Users expect normal text clipboard behaviour in those boxes, and the accidental product actions are disruptive.

The form's key handler maps Ctrl+X to importButton_Click, Ctrl+C to copyButton_Click and Ctrl+V to the paste path, which is gated on SoftwareSetup.SelectedSoftware not being Inventory or Taxpayer. None of these checks look at which control has focus. So when the user edits text in searchTextBox or treeSearchTextBox, the shortcut reaches this handler and fires the product action instead of, or as well as, the text box's own cut/copy/paste.

The narrowest fix is to add a focus guard to each of those three conditions, so the shortcuts only act when neither search box is focused. I'm not suppressing the key event globally because the other shortcuts in the handler still need to work. If the key falls through to a later else-if branch, it should not match anything else. The lock and step-price shortcuts next to these need no change. A test should confirm that, with a search box focused, Ctrl+C/V/X copies, pastes or cuts text and does not trigger copy, paste or import. It should also confirm they still trigger when focus is on the grid or tree.